When entrust requests are aggregated per stock code, the quantity of each request is forced into a 32-bit integer before it is added to the pending and target amounts. The deal targets and the order-info entries can therefore hold a different number from what was actually requested. An amount beyond the int range can wrap around, and any non-integral part is silently dropped. That corrupts the bookkeeping that tracks what is on trading and what has been dealt. Per-stock pending, target and on-trading amounts should carry the entrusted quantity exactly as requested, with no narrowing anywhere.

Two kinds of aggregation in this file cast EntrustAmount to int first. The first builds tDealTargetDict. When a stock code is already present, it reads the existing deal target, increments PendingAmount and TargetDealAmount, and writes the entry back. Otherwise it seeds both fields and adds the entry. The second fills orderAction.OrderDic. A repeated code increments the existing StockOrderInfo.TargetAmount, as the comment says. A new code creates a StockOrderInfo with TargetAmount set from the request, BussinessAmount set to 0, and OnTradingAMount copied from TargetAmount. Each of these appears twice, in near-identical blocks.

The problem is the explicit (int) on every read of EntrustAmount. Whatever its declared type, the cast narrows the value. If it is a wider integer, a large quantity wraps. If it is floating-point or decimal, the fraction is truncated. Either way the amount stored no longer matches the order that goes out. The error compounds: a repeated code sums several already-narrowed values, and OnTradingAMount inherits whatever TargetAmount became.

The fix is to make the destination fields wide enough to take EntrustAmount as-is and drop the casts. I could keep the fields as int and add a checked conversion or a range guard at each site. That would only turn silent corruption into an exception or a rejection, for quantities the system is expected to handle. I could also convert EntrustAmount to int at the source instead. That hides the narrowing in one place but keeps the lossy representation. Matching the types end to end is the only choice that keeps the numbers exact. It also removes a cast the compiler would otherwise never question.

This spreads beyond this file. The deal-target type's PendingAmount and TargetDealAmount need to become the same type as EntrustAmount, and so do StockOrderInfo.TargetAmount, OnTradingAMount and probably BussinessAmount. Otherwise the copy from TargetAmount into OnTradingAMount does not compile at all. The deal target is read, modified and written back into the dictionary, which suggests it is a struct. Widening its fields changes its layout, but that should not affect the read-modify-write pattern. Every consumer of these fields needs a look: comparisons against dealt amounts, subtractions on fills, UI binding and logging. Any of them that still casts to int, or does int arithmetic, would bring the truncation back further down the line. Serialization or persistence of these objects probably needs the type change too.

Edge cases to keep in mind: a request whose quantity exceeds the int range, several requests for the same code whose sum exceeds it even when each one alone does not, and, if EntrustAmount is non-integral, a fractional quantity that must now survive aggregation. Zero-quantity requests should still produce entries exactly as before. The keyed-update-versus-insert logic is otherwise untouched.

A test should feed both aggregation paths a batch containing a repeated stock code with quantities chosen so that the int-cast result differs from the true one. It should then assert that PendingAmount, TargetDealAmount, TargetAmount and OnTradingAMount equal the exact sum of the requested EntrustAmount values, and that BussinessAmount starts at zero. A second case with a single code should confirm that the seeded values equal the request exactly.